In the stub class for AbstractEscherHolderRecord, the XML doc summaries for the Clone() and Serialize(int offset, byte[] data) overrides say the methods return string. Clone actually returns object and Serialize returns int. These summaries show up in IntelliSense and generated docs, so people reading them get the wrong return type. The summaries should name the real return types.

The stub overrides each member of AbstractEscherHolderRecord, and each override has a Chinese summary of the form "获取 … 上的类型为 X 的方法 …". For ToString, X is string, which is correct. The Clone and Serialize summaries also say string, which looks like a copy from the ToString entry. Their signatures are public override object Clone() and public override int Serialize(int offset, byte[] data). Their bodies also call InstanceBehavior.Result with object as the return type argument for Clone, and probably int for Serialize. So the documentation is wrong and the code is not.

The fix is only in the doc comments. Clone's summary should say object and Serialize's should say int, to match the signatures and the Result type arguments. I leave the wording and structure of each summary as it is so it stays consistent with the other stub members. Nothing behavioural changes, so no test is needed beyond making sure the file still compiles. Other summaries in this stub class probably have the same copy error, and they still need a look. I am only fixing these two now.